There is no test that checks three status effects together: Kinship, which scales damage with the number of Freerunner ships; the Safety Pin, which should be pulled by the first item the player uses; and the Truce Flag, which should be furled once combat starts. A regression in any of them would go unnoticed. I want one end-to-end scripted play-through that shows each effect appearing and disappearing at the right moment.

The effect tests drive the game through HostTests.Play with a script of keys, clicks, waits and "screen" dumps. The output is split on "--\n", so each screen call gives one snapshot to assert on. To reach the state I need, the script completes the Scrap Run mission, sells the Hyperdrive, buys a Prototype Crate through the Buy helper, and learns the Specialist spec with no specialist chosen. At the first snapshot, taken before any item is used, I expect the Safety Pin label with its "Pulled by the first item you use." text, and no Kinship. I probably need to check exactly which step grants the pin and which grants the flag.

The script then presses V, G and F3, and the second snapshot should show the pin gone, the Truce Flag present, and Kinship with a stack count. The exact Freerunner count depends on the setup, so I match it with the regex "x[1-9]" rather than a fixed number. The last stretch presses C, Tab and Home and holds W, which should start combat, so the third snapshot must not contain Truce Flag. Using one long script instead of three separate tests keeps the chained state, since the pin and the flag each depend on what came before. The first two snapshots assert both presence and absence so a leftover label is caught. The frame and wait counts are guesses that I will tune so the script runs reliably.